The SHOWPROPERTYGRID example command opens a modeless form that shows the active model's selected parts in a property grid, but it only displays them. When a user edits model data and presses the model data Save button, or ticks or clears "Exclude from Parts List", nothing is written back to the drawing, so those edits are lost. The example should act as a proper host. Grid edits should be persisted to the symbols they belong to, the model should be brought up to date, and the grid should refresh to show the updated parts. The sample then demonstrates the full edit round trip.

Right now ShowPropertyGrid collects the parts of the active model from the selection, builds a HyDrawPropertyGrid, puts it on a modeless Form, assigns the parts to SelectedObjects and shows the form. It never subscribes to anything the grid raises. The grid exposes ModelDataSaveButtonClick and IncludeInPartListClick, and since no host listens to them, a user's edits stay in the in-memory part objects and never reach the block entities in the drawing.

I'll handle both events. The two cases differ only in what gets written, so I'll put the shared work in one helper, SaveParts. It takes the grid, the parts, and a write action that receives a SymbolProperty, the opened Entity and the ComponentBase. The helper needs a document lock, because the form is modeless and the handlers run outside command context. It opens a transaction, resolves each part's entity from Symbol.ShapeID converted with CLng into a Handle via GetObjectId, opens it for write, runs the action and commits. After the transaction, it calls HyDrawPropertyManager.UpdateSymbolProperty on each id to bring the model up to date. Last, it reassigns SelectedObjects by looking each part up again with ActiveHydrawSystem.GetItembyID, so the grid shows fresh objects instead of stale ones. That requires importing HyDrawCAD_PropertyManager.

For model data, the action calls SaveSymbolProperties with part.ModelData under "ModelData" for every selected part. For the parts-list toggle, the event passes whether the part is excluded. Only Component has the InternalProperties entry that matters, so I filter with OfType(Of Component). I set "IncludedinPartsList" to the inverse of excluded, as a string, and save InternalProperties. I'm assuming that key exists on every Component, and that's worth checking. The rest of the selection still gets refreshed in the grid afterwards, because the refresh re-reads every selected object, not just the ones written.

Edge cases. If a ShapeID handle no longer resolves, because the entity was erased while the form was open, GetObjectId throws. For a sample I'll accept that rather than hide it. The CLng on ShapeID presumes the handle string converts cleanly. GetItembyID could return Nothing if the refresh can't find an item. A test should pin down several things: after Save, the entity's stored ModelData matches the grid edits. Toggling exclusion writes "False" when excluded and "True" when cleared, and only for components. And SelectedObjects afterwards holds the refreshed instances for the same ShapeIDs.